When a unit gets out of a vehicle, it sometimes appears in the wrong place. It can land far away on the grid, or back at its birth cell. It should always be dropped on the nearest free cell around the vehicle's actual current position.

The exit code takes its centre from the vehicle's transData.cellIndex. When that index is negative, it falls back to the unit's own bornCellIndex, which can be nowhere near the vehicle. It then searches rings 0 to 3 with List.Find and stops as soon as drop differs from centre. That fails in two ways. Find returns 0 when no cell in a ring passes, so an empty first ring sends the unit to cell 0. And a passable centre found at ring 0 keeps drop equal to centre, so the loop moves on and never uses it.

I'll derive the centre from the vehicle's world position through GetCellIndexByPos, so it no longer depends on the cell index being set. For each ring I'll collect the passable cells with FindAll, skip the ring if none pass, and otherwise take the first one. This lets ring 0 win when the vehicle's own cell is free. If nothing is free within three rings, drop stays at centre. A test should check that an exiting unit lands within one of those rings of the vehicle, and never on cell 0 or its birth cell.